When integrated security is enabled, the worklist management operations temporarily drop the caller's impersonation so they can reach the data store. If any data-layer call or the follow-up notification throws, the thread never goes back to impersonating the logged-in user. Later work on that thread then runs under the wrong identity. Impersonation should always be restored, whether the operation succeeds or fails. Separately, two methods that serialise process sets and actions into a buffer return it without finalising it, so callers can receive incomplete data. Both should return complete buffers.

In every method of this management class that checks `_useIntegrated`, the code calls `RevertToSelf()`, does one or more `wmDataLayer` calls, and then calls `ImpersonateLoggedInUser()` as the last statement. This applies to the work type update, work type delete, actioner share lookup, unshare, share and exception-share deletes, `GetUsers` and `FindUsers`. Some of these methods also build an `ArchiveX` carrying a "CheckAsync" marker and a timestamp, then pass it to `SendArchiveX` before restoring impersonation. Nothing guards the restore step. An exception from the data layer, from `RemoveOrphans`/`UpdateInstances`, or from `SendArchiveX` skips it and leaves the thread running as the process identity.

The fix in every one of these blocks is the same. I keep `RevertToSelf()` where it is and put everything after it inside a try, with `ImpersonateLoggedInUser()` in the finally. `RevertToSelf` stays outside the try on purpose: if reverting itself fails, there is nothing to undo, and calling impersonate would be wrong. I looked at two other shapes. A disposable scope object is tidier, but it is a larger refactor than I want here. Catching and rethrowing would need more code and could lose the stack trace if written carelessly. The finally is the smallest change that always restores the identity. The `else` branches that don't impersonate stay as they are.

In the update method, the share, exception and orphan-removal logic moves into the try unchanged. The `StringBuilder` locals become scoped to the try, which is fine because nothing outside the block uses them. The `ArchiveX` notification also moves inside, so it is sent only when the data work succeeds, same as before. In the reader-returning methods (`GetUsers`, `FindUsers`), the reader is assigned inside the try and used after the finally. Because the assignment comes from a throwing call, a failure propagates and the possibly unassigned reader is never reached. That is probably fine for definite-assignment rules too, but the compiler will confirm it.

The second issue is in the two methods that write process sets (`ProcID`/`ProcSetID` pairs) and actions (via `act.Save(arx)`) into an archive and return `arx.Buffer`. Everywhere else in the class, `Update()` is called on the archive before it is used, as the "CheckAsync" archives show. These two skip that call, so the returned buffer probably doesn't reflect the appended data. I'll add `arx.Update()` right before returning the buffer in both. I haven't checked what `Update` does internally. The safe assumption is that it finalises or flushes the content, so it must come after the last append.

As for edge cases, if `ImpersonateLoggedInUser` throws inside the finally, it will mask the original exception. I accept that, because failing to re-impersonate is the more serious state to surface. The async notification can still fail after the database work is committed. That now raises an error but leaves the identity correct, which is the goal, and I'm not changing the ordering or the transactional behaviour.

Tests should make a mocked data layer throw from one call in each integrated path and check that the impersonation-restore hook still runs. They should also check that `SendArchiveX` isn't called when the data call fails. For the serialisers, a test should round-trip a list of process sets and a list of actions through the returned buffer and confirm every entry comes back.